The state-change handlers in the in-level training objects (the bubble hint and the gun hint) name their parameters arg1 and arg2. That hides which is the previous state and which is the new one, so the show/destroy logic is hard to read and easy to break. Clear names are wanted, with no change in behaviour.

In TrainingInLevelBubble, Handle_State receives two PlayerState values. It activates the game object when the second one is BubbleFly and destroys it when the first one is BubbleFly. The doc comment repeats the opaque names, so anyone reading it has to know the delegate's argument order to follow the logic. From how the values are used, the first is the state being left and the second the state being entered. I'll rename them to prev and curr and update the summary to match. Only the names change. The comparisons, the SetActive(true) call and the Destroy call stay as they are, so the object still never reappears once destroyed.

TrainingInLevelGun has the same handler shape, checking InsideGun, so I'll rename its parameters the same way for consistency. It's worth checking other subscribers to _StateAction and where it is invoked, to confirm the order really is previous then current and that the names aren't misleading. Since behaviour doesn't change, the current tests should still pass without edits.